The Metacafe extension is hard to read and maintain because its locals use one- and two-letter names such as k, l, m, d, i, w and nm. The same letter means different things in different methods: k is a parsed JSON object in one place and a downloaded page in another, and i is both a regex pattern and a counter. Anyone tracing how a watch page becomes a video link has to decode each name first. Please give these locals descriptive names across the file. Behaviour, regexes, URLs and the comments must stay exactly as they are.

This class works in three steps. getCafe downloads a watch page and unescapes it. It then either yields a VideoInfo whose link is the raw flashvars text or hands an embedded YouTube id to the YouTube extension. GetVideo(VideoInfo) later pulls the mediaData block out of that flashvars text, parses it as JSON and picks the MP4 or high-definition mediaURL. Search scrapes a topics page for Catalog1-Submitter markers and feeds each one through getCafe. The logic is short, but every local is one or two letters, so the comments carry all the meaning and the code itself says almost nothing.

The confusion comes from reuse, not from any single name. In GetVideo, i is the mediaData pattern and k is the deserialized object. In Search, k is the downloaded topics page, l is the submitter pattern and i is the result counter. In getCafe, k is the raw HTML, d is the unescaped page, and l, m, nm and w are four different patterns. d is also the loop variable yielding results in Search and GetVideo(Uri). Reading across methods means constantly relearning what a letter means.

I'm doing a pure rename and not restructuring anything. Moving the patterns into shared fields or splitting getCafe would be a reasonable follow-up, but it would mix behaviour-adjacent edits into a readability pass and make review harder. Here every regex string, URL format, condition and comment stays byte-for-byte the same. Only identifiers change: dataPattern and data in GetVideo. In Search, page, pattern, match and video, with the counter i left as it is since a short name suits a counter. In getCafe, html for the raw download and page for the unescaped text. Keeping both names matters because the unescape step is easy to miss and the patterns run against the unescaped text. The patterns become flashvarsPattern, youtubePattern, titlePattern and descPattern, the YouTube instance becomes youtube, and loop results become video throughout.

I need to check the new names don't collide with anything. match as a loop variable next to the Match type is fine because C# is case-sensitive, and the same goes for youtube next to YouTube. page appears in both Search and getCafe, but they are separate methods, so there is no shadowing. In GetVideo, data becomes a dynamic local; I should check it doesn't shadow a field or property of the same name on the class. If it does, the member accesses on it are still resolved at runtime against the parsed JSON, so the code would keep working but would be misleading to read. I also must keep every use consistent. For example, the VideoInfo constructor call in getCafe has to pass the title, description and flashvars matches in the same argument order, each now against page.

Nothing outside this file should need to change. The public signatures of Search, GetVideo(Uri) and GetVideo(VideoInfo) are untouched, and the only renamed items are locals. A build confirms the rename is complete, since a missed reference simply won't compile.

Tests should pin down that behaviour is unchanged. For GetVideo(VideoInfo), given flashvars text containing a mediaData block with MP4 and highDefinitionMP4 entries, the result should be the standard link for most qualities and the high-definition link for the qualities named in the condition. With no mediaData block, VideoUrl should keep the original flashvars text. getCafe and Search download over the network, so they are probably best checked with saved page fixtures if the project allows that.